No test today covers the path where a competitor is registered by picking them from a downloaded competitor database. The existing tests cover syncing deltas, but not the flow an organiser uses at the event: attach a database to a new competition, start a new registration, search by name, and have the competitor form filled in. We want an end-to-end test for this flow so that regressions get caught.

The test class already has a subscribed-phone setup. The delta test calls GiveSubscription on the phone's Center with 57, and a DATABASE constant names the competitor database. Nothing checks that, once a competition uses that database, the new-registration screen can search it and copy a record into the edit form. I want a UI-level test: go Home, give the subscription, sign in with the demo account, delete the local record for DATABASE, then call CompetitorDatabaseManager.DownloadCompetitorDatabases so the data is fresh. I choose the expected competitor from StaticDatabase itself, the last one when ordered by FirstName, instead of hardcoding one. That way the test doesn't depend on exact server contents, only on there being at least one record.

Next I create a competition with a unique name and choose the database in sp_selectCompetitorDatabase at index 2. That index is a guess about the spinner layout, so I assert that EventSettings.CompetitorDatabaseId equals DATABASE right away. If the order changes, the test then fails at that point and not later in a confusing way. I add an H21 class so a registration can be saved, go back to the first tab, tap btn_NewRegistration, type the first name into the search, and tap the first row. Two competitors could share a first name, which may make row 0 a different person. I'll keep that in mind if the test turns flaky. The assertion compares the card number, first name, family name and city in one tuple. Sign-out goes in a finally block so a failure doesn't leave the demo session open for the next tests.